The labour section of an order should list one entry per order line, with each line's time entries collapsed into a single row that cannot be deleted on its own. The database query for time on order lines is being reorganized, so the labour section's call to it must keep that behaviour.

The labour section builds its filter from a permission check. If the user holds the view right on SERVICE_TECH in progress, `techIdSql` is null and every tech's time is loaded. Otherwise the filter restricts rows to `MobileApp.CurrentApp.CurrentTechId`. It then calls `GetActualTimesOnOrderLines` with that filter and a named `research: true` argument. The reworked database method takes the order id, the lines, an optional filter and `distinctByOrderLine`. It passes that flag to the private `GetActualTimes`, which already accepts it. Because the named `research` argument no longer matches, this call has to change. The name `research` never said what it did, and `distinctByOrderLine` says it plainly. Other callers that still pass `research` probably need the same update and are worth a search.

The dedicated `GetActualTimesForTechOnOrder` could replace the tech-restricted case. But it neither narrows to the given lines nor handles the null filter for permitted users, so I keep the string-filter overload and change only the flag. A test should pin down that two entries on one line come back as a single entry with `CanDelete` false.